Total playing time comes out too low after a scene reload. When the menu scene loads again, the duplicate GameManager that destroys itself also resets the load timestamp. The session time measured before the reload is then lost from TotalPlayingTime. Playing time should count from when the surviving manager first woke and should not be disturbed by duplicates.

Right now Awake assigns LoadedTime = System.DateTime.Now at its very end, after the singleton check. A duplicate only calls Destroy(gameObject), and Destroy doesn't stop the rest of Awake from running. So every reload of a scene holding a GameManager moves LoadedTime to "now". TotalPlayingTime adds the time since LoadedTime to the stored playingTime. After a reload, the minutes played since the original instance woke therefore drop out of the total. The doc comment on TotalPlayingTime even states this reset as the current behavior.

I'll move the timestamp into the branch where instance is first assigned. That way only the instance that survives sets it. I'd rather not add an early return after Destroy. The duplicate still reads audioClips[0] into currentClip, and I don't want to change that here. I'll update the comments on TotalPlayingTime and on the duplicate branch to match. A test should load the scene, advance time, reload it, and check that TotalPlayingTime keeps growing from the first load instead of dropping back.